The WPF designer ignores the project file given on the command line, so it starts with nothing in the project pane. It should open that project and show its tree of classes and locators, as the Windows Forms designer does. The project's state should also be available to the other panes, including the extraction benchmark pane.

Today ProjectBuilderViewModel holds the document-set management and a ScriptViewModel, but nothing for the open project. Because of that, App interprets the command line and registers it, yet has no place to load the project into and no object to give the project pane. I want the project builder view model to own a ProjectViewModel as a get-only property, created once, so that App can register that same instance as IProjectViewModel and ISharedViewModel. Building it anywhere else would risk two copies drifting apart. For the same reason, an ExtractionBenchmarkViewModel lives next to it as a get-only property, as ScriptViewModel already does.

Startup still has to cope with no project being passed: the ProjectFilePath null check keeps the pane empty in that case. Other code reaching CscProject before any open will see null, so the details pane and the configuration-set loader probably need a look for that. A test should check that ProjectViewModel is one stable instance and that opening a file fills the pane's Project.